The fields the user fills in the client-selection dialog (for example the folder, "Pasta") must reach the client selection query as parameters of their own. Passing the dialog object as a single nested value leaves the query unable to bind those fields, so filters chosen in the dialog are ignored or fail. We want coverage that guarantees each dialog field binds individually.

In `SelecaoClientesModulo.ConsultaSelecaoClientes`, the request carries a nested `DadosModalSelecao` object alongside flat flags such as `FisicaCli` and `Normal`. If the parameter object sent to `ObterLista` includes that nested object as one entry, the SQL sees a parameter named `DadosModalSelecao` and no `Pasta` to bind. I still need to look at how the module builds its parameters to confirm it flattens the dialog fields. Either way, the behaviour needs a test, because nothing in this test class checks the parameter side yet. The existing test only compares the column lists of the two UNION halves.

I'll reuse the `ContextoGravado` harness the existing test relies on. I'll set `PararEm` to "ObterLista" so execution stops with `Parada` right at the query call, then read the last recorded entry in `Parametros` as a dictionary. The test should pin two things. First, `Pasta` is present with the value 3 that was set on the dialog object. Second, no key named `DadosModalSelecao` leaks through. Checking only the first would let a half-flattened object slip past. The cast to `IDictionary<string, object>` needs the collections namespace imported.